The close-register receipt prints the store name only when the business runs in multi-store mode. Businesses want to choose whether the store name appears on this cash-drawer receipt, independent of multi-store mode. Both the HTML receipt and the printer receipt should honour that choice.

Right now both close-register paths decide on the store-name line by checking `profile.HasSetting(BusinessSettings.MultiStore)`. In the HTML builder that calls `HtmlReceiptHelpers.Center(sb, store.Name, "")`, and in the `customReceiptGenerator` path it calls `PrintCenter(store.Name, TextSize.Normal)`. That ties a display choice to an unrelated mode. A single-store business cannot show its name, and a multi-store one cannot hide it. I'll add a dedicated business setting on the next free bit, 536870912. The type is int, so I'll update the enum's doc comment to say bit 30 is the only one left. Then I'll switch both checks to the new flag. Reusing a receipt-settings flag would mix cash-drawer output into sale receipts, so a business setting is the better fit.

The comment above the HTML check says `store` is only read when the setting is on, so a null store is tolerated only when it is off. Under the new flag a business without multi-store could enable it, so I still need to check that callers always pass a non-null store in that case. Tests should cover flag on and off for both generators, and confirm MultiStore alone no longer prints the name.